The tile-drawing code for sanitary items uses opaque local names: the running horizontal offset for the connection and variation symbols, the mounting height, and the height label text. This makes the overlay layout hard to follow and risky to adjust when symbols are added or reordered. Please give these locals names that say what they hold, so the symbol row, the diagnostic letters and the T/B height label read clearly. The rendered tiles must stay pixel-for-pixel the same; this is a readability cleanup, not a behaviour change.

The painting routine draws a row of icons along the bottom edge of the tile: pin, socket, cold-water in, hot-water in, water out, snapping point, size-variation modify icon, and the variation icon followed by its count. A single integer, currently `num3`, starts at 0 and grows by `symbolSize` each time an icon is drawn, so it is the x coordinate of the next symbol. When `IntegrationToolMode` or developers mode is on, the same variable is reset to 0 and reused for the top-edge diagnostic letters R, F and D and then for the height label. `num4` holds the default mounting height returned by `GetDefaultMountingHeight`, and `s` holds the "T:… B:…" text.

None of these names says anything. The comments next to them already explain the role, which is a sign the names are not doing their job. Anyone adding a symbol or moving the height label has to trace the increments to understand what `num3` means. Why the names are so terse is unclear, but they are worth fixing.

I'm renaming `num3` to `symbolX`, `num4` to `mountingHeight`, and `s` to `heightLabel`. I considered splitting the offset into two variables, one for the bottom row and one for the top row, since the reset to 0 marks a second use. That would be a small structural change, though, and the existing comment already covers the restart. One name plus the reset keeps the control flow identical and the change purely mechanical. I also considered factoring the repeated draw-and-advance pairs into a helper. That is a bigger refactor, and it would make it harder to confirm at a glance that nothing moved.

Behaviour has to stay the same, so I'm changing no expression other than the identifier. The casts `(float)symbolX`, the `newBmp.Height - symbolSize` y coordinate, the font size `(float)(int)(9.0 * zoomfactor)`, and the rounding `Math.Round(... / 10.0, 1)` all stay exactly as they are. The D letter is drawn at `symbolX * 2`, unlike R and F. That looks questionable, but deciding whether it is intended belongs in a separate look, and I'm not altering it here. The same goes for the `string.IsNullOrEmpty` check on the label, which can never be empty since it always starts with "T:", and for the Font and SolidBrush instances created per call without disposal. Those are possible follow-ups, not part of a rename.

All three are locals inside this method, so nothing outside it should need to change. I still need to confirm that the method doesn't already declare `symbolX`, `mountingHeight` or `heightLabel` further up or down, because a clash would either fail to compile or, worse, shadow something. A build will catch the first case. I'll read the whole method for the second.

For verification, a rendering test could paint a tile with a chosen set of flags: say pin and socket connections and a nonzero `CountVariations`, with developers mode on and a non-VIWIN sanitary whose mounting height and height are known, such as 600 and 800. It would then compare the bitmap against one captured before the rename. That pins down the symbol positions, the variation count offset, the D position and the "T:140 B:60"-style label, and any byte difference would mean the rename slipped.